Several text-box input handlers clamp an out-of-range value by writing the limit back into the box, but they also assign the clamped number to a local variable that nothing reads afterwards. This affects the PWM fields for the async and open-loop modes, the velocity fields for the profile velocity, profile position, position and MIT modes, and the shared handler that forces negative values to zero. The unused assignments trigger "value never used" warnings and suggest the clamped number is used directly. They should go, with no change in what the user sees or what the handlers send.

Each of these handlers follows the same pattern. It parses the box text into S1_value with Int32.Parse and compares it against a positive and a negative bound: Max_ASYNC_PWM_Value, Max_Openloop_PWM_Value or Max_Velocity_Value. When the value is out of range, it sets S1_value to the bound, writes the bound into the box's Text, and moves the caret to the end with Select(Text.Length, 0). The shared handler elsewhere does the same for negatives. It sets para to 0, writes "0" into this_textbox and moves the caret.

The local assignment is a dead store. Setting Text almost certainly raises the same changed event again, and that second pass parses the clamped text from scratch. The comment in the shared handler already says this: "0" parses, so the handler settles after one extra pass. So the real result of clamping is the new text and the re-entry it causes. The number stored in the local is never the one acted on. Before I delete anything, I need to confirm for each of the six S1_value sites and the para site that no code after the if/else in that block reads the variable. If any branch goes on to send the value or use it in a calculation, that assignment carries meaning and has to stay.

I could also do the opposite: keep the local, stop relying on re-entry, and use the clamped number directly. That would change control flow in seven places, and the re-entry pattern is deliberate and documented in the shared handler. Deleting the assignments is the smallest change that matches how the code already works. The text write, the caret move and the comparisons all stay exactly as they are.

The edge cases are the ones the handlers already have, and the change leaves them alone. A value exactly equal to a bound is not clamped, because the comparisons are strict greater-than and less-than. The negative bound is written as the negated maximum, so that path still yields the same text. Inputs that Int32.Parse rejects, such as an empty box, a lone minus sign or a number too large for Int32, behave as before. Whatever surrounds the parse still needs a look if those cases matter, but nothing here touches them. The re-entrant pass after clamping must still end without looping, and it does, because the written bound is itself in range.

Nothing outside these handlers needs to change. Since the same clamp is copied across many modes, it is worth checking whether any other handler in the project has the same dead assignment, so the cleanup is consistent. Pulling the repeated clamp into one helper would be a larger refactor than this calls for.

A test should pin down the visible behaviour in each mode. Typing a value above the maximum leaves the box showing exactly the maximum with the caret at the end. Typing below the negative maximum shows the negated maximum. A value at or inside the bounds is left untouched. For the shared handler, a negative entry becomes "0". The test should also check that what the handler sends or stores after settling matches the clamped text, which shows that removing the locals did not change the outcome.